In the base version, submitting end products for a drawing whose work item has no reviewer should be refused with the message "未设置参与提交成果的人员！" instead of opening the submit window. Nothing tests this today, so a regression could slip through. The existing submit-window test should cover the refusal.

The existing test selects the drawing node and then opens both the submit and export windows in a loop. For each one it checks that pressing the button with nothing chosen is refused. Nothing exercises the base-version path, where submitting should stop earlier because no reviewer is set on the work item. I plan to flip the static `s_isBaseVersion` field on the WebService plug-in type through reflection, using the existing `CheckInTests.PlugIn` helper. Then I run "提交成果"/SubmitEndProduct on the node and assert that `host.CloseMessageBox()` returns "未设置参与提交成果的人员！". The supporting product code lives in other files and still needs a check that it produces exactly this message.

The field is static, so a failed assertion would leave it true and taint every later test. For that reason I reset it to false in the `finally` block as well as straight after the check. I put the check before the loop so that the loop still runs with the flag off and the windows open as before. I'm assuming the test drawing's work item really has no reviewer, and that is worth confirming.